A card given to a user through Cartao.Atribuir or WSUtilizador.UpdateCartao is marked Activo. However, the user's card list and the card summaries look for Normal cards, and CartaoList picks free cards as NORMAL. Activo and Normal are different stored values, so these lookups miss assigned cards. All three names should mean the same in-use state.

Right now CartaoEstados gives NORMAL the value 4 and makes Normal an alias of it, while Activo is a separate member. Assignment writes Activo, but Utilizador.Cartoes, the card summaries and CartaoList compare against Normal or NORMAL. Since the enum is stored as an int, the written value and the searched value never match. I could change every reader to use Activo instead. That means touching several call sites, and any future use of Normal would bring the bug back. Making NORMAL and Normal aliases of Activo in the enum fixes all readers at once. It also matches how the related enums handle this, for example DocumentoStatus with Parcial = Normal. Bloqueado, Pedido, Eliminado and ForaDeUso keep their numbers. Value 4 is left unnamed.

One case still needs a look: any row that was already saved with the state 4. After this change it would not match any named member, so it may need a data fix. I will also update the remark so it says the three names are one state. A test should check that the three names compare equal. It should also check that a card assigned through Cartao.Atribuir shows up in Utilizador.Cartoes.